The bit-helper routines in this form code use throwaway local names. In the bit-reading method the local is `n`, and in the bit-setting method the local is `b`. Neither name says what it holds, so readers have to work out the shifts to follow the logic. The locals should carry names that describe their role, and behaviour must stay exactly the same. A related misspelled local elsewhere should be corrected in the same pass.

The bit reader takes `input` and `index`. It shifts `input` left by `7 - index`, casts to byte, then shifts right by 7, which leaves 0 or 1 in `n`. It returns false when `n <= 0`. The setter builds `b` as `index` when `index < 2`, otherwise `2 << (index - 2)`. It ANDs `value` with `~b` when `flag` is false and ORs with `b` otherwise. The comments already explain this, but the locals `n` and `b` hide what they are. So I'm renaming `n` to `bit` and `b` to `mask`, and I'm leaving the arithmetic, casts and comparisons untouched.

I could also simplify the mask to `1 << (index - 1)`. I won't do that here, because it would turn a pure rename into a behavioural change. That kind of change needs its own review, especially for index values outside 1 to 8. The same reasoning covers the `pakcet` local in the packet-parsing code, which becomes `packet` with nothing else changed. Existing tests should pass as they are. The worked cases in the comments, 0x05 at index 2 giving true and 0xFF cleared at index 8 giving 0x7F, are worth pinning down.